The event provider classes for the tags, tag groups, zone groups and time-block groups COM sources cannot be used through their matching event interfaces, such as ITagsEvents_Event. Callers that hold one of those interfaces, or want to subscribe in the normal way with += and -=, cannot be given a provider. They have to call the provider's add_ and remove_ methods directly instead. Each provider should be usable wherever its event interface is expected. Subscribing and unsubscribing through the interface should behave exactly as calling those methods does today.

Today ITagsEvents_EventProvider declares only System.IDisposable. For each event kind it has a pair of add_ and remove_ methods, for example add_AfterCreateTag and remove_BeforeModifyTag. Those methods manage the sink helpers kept in m_aEventSinkHelpers and the connection point taken from m_ConnectionPointContainer. The subscription logic is already complete. What is missing is the type relationship. ITagsEvents_Event describes the same set of events, but the provider does not claim to implement it, so nothing typed against that interface can be backed by a provider.

The obvious fix is to add ITagsEvents_Event to the base list. Then I need to decide how to satisfy its event members. Declaring ordinary public events named AfterCreateTag and so on will not work. The compiler reserves the accessor names add_AfterCreateTag and remove_AfterCreateTag for such an event, and those names collide with the methods that already exist. Renaming the existing methods would be churn and could break callers that use them directly. Explicit interface implementation avoids the collision, because explicitly implemented accessors do not take those reserved names. So I will write each event as ITagsEvents_Event.X with custom add and remove accessors. Each accessor only forwards value to the existing add_X or remove_X. This keeps a single copy of the connection and bookkeeping logic and adds no second path that could drift from it.

For this provider that means one forwarding event per member. The members are Before and After, each crossed with Create, Delete and Modify, each crossed with ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and Tag. Each one uses the matching ITagsEvents_..._EventHandler delegate type. The compiler checks completeness for me. If the interface has a member I forget, or a delegate type does not match, the build fails. I also need to check that the interface's accessibility fits an internal sealed class implementing it, which it probably already does.

Because the accessors only forward, behaviour does not change in the edge cases. Whatever add_X does today when it is first called stays the same, such as looking up the connection point and creating the list. Its handling of a null delegate stays the same too. The same goes for whatever remove_X does once the last helper is gone. One comment in a sibling provider says the "none left" test in each remove_ method counts subscribers across all event kinds together. Routing through the interface leaves that untouched. Dispose and Finalize are not affected either.

The same gap exists in the sibling providers: IZoneGroupsEvents_EventProvider, ITimeBlockGroupsEvents_EventProvider and ITagGroupsEvents_EventProvider. They get the same treatment, each against its own _Event interface and its own event set, such as AfterCreateGroup, AfterCreateZoneGroup and AfterCreateTimeBlockGroup. Those files use slightly different base-type spellings, such as global::System.IDisposable or a bare IDisposable under a using directive. I will keep each file's existing style. Other providers of the same shape probably need the same work, and I should look through the project for them.

A test should cast a provider to ITagsEvents_Event, subscribe a handler with +=, and check that this has the same effect as calling add_X directly. For example, a sink helper should be registered and the handler should be invoked when the source raises the event. The test should then use -= and check that the handler is removed exactly as remove_X removes it. A second case should subscribe to two different events through the interface, remove one, and confirm the other still fires. That pins down the shared counting across event kinds. Similar checks are worth having for at least one of the group providers.